The treasure UI panels (item info, attribute rows, description, level, refine and menu views) look up their child labels, sprites, images, buttons and toggle group differently from the rest of the code. Several of these references are used straight after lookup, so they need to resolve the same way as the other child lookups in these panels.

In every treasure panel's OnInitComponents, the FindChildComponent calls pass string.Empty as the second argument. The FindChild calls in the same methods, such as "Target", "AttrItem0_Skill", "Cost_Gold" and "UIEffect1", pass null. The helper probably treats an empty string as a real value, not as "none given", so these lookups may resolve differently from FindChild. Many results are used at once: targetLabel.GetComponent, menuGroup.OnChange, refineBtn.Label, and levelTitleLabel.text. A lookup that resolves differently would probably show up right away as a null reference during init.

I'll make the second argument null in every FindChildComponent call across the treasure classes. That matches the FindChild convention and doesn't change the helper, which other modules may depend on. I still need to check what the helper does with that parameter, and look for callers outside Treasure that pass string.Empty. A test should build each panel and check that every field set in OnInitComponents is non-null, especially menuGroup, refineBtn and targetLabel.